Several features of the master on the battle table fail because its methods throw "not implemented". It cannot be highlighted or marked as a target, cannot show a "+N" heal number, and cannot be returned to a clean state when a new match starts. These should work the same way they do for servants, so that targeting, healing feedback and starting a new match behave correctly.

Right now `setHighlight`, `showHealText` and `reset` on the master all throw `NotImplementedException`, so any caller crashes. Servants are getting the same behaviour, and I want the master to match them. Highlighting comes down to setting the animator bools "isHighlight" and "isTarget" and letting the controller handle the visuals. Driving a separate marker object would split the logic between two places. For the heal number I need a reference to a `TextMeshPro`. `autoBind` already finds the master's children by name, so I look up a "HealText" child the same way, set its text to "+" plus the value, and activate it. The master prefab must actually have that child, and the animator controller must define both bool parameters, or these calls will fail. Both still need a check.

`reset` should leave the master as it is at the start of a match. That means clearing `HeadSlots` of secrets, turning off the shield marker through `setShield(false)`, hiding the heal text, and calling `animator.Rebind()` so the animator returns to its first state and default parameters. One open question is what hides the heal text after it is shown, other than `reset`. Probably an animation does this, but I need to look. A negative value would show as "+-N", and I assume callers only pass positive heals. Tests should check that both animator bools are set, that `showHealText(5)` shows "+5" and activates the text, and that `reset` clears the slots, turns off the shield and hides the text.